DisplayInfo carries a DeviceName that nothing meaningful needs; callers only care about the monitor's physical resolution in its current mode. The type should expose just the physical width and height, so the display-query result stays minimal and no misleading, unused identity field is kept.

Today DisplayInfo holds DeviceName alongside PhysicalWidth and PhysicalHeight. The query routine fills it from device.DeviceName when it builds the result from the current display mode, taking the width and height from dmPelsWidth and dmPelsHeight, and it returns null on its failure path. The name is just copied along. The resolution is what drives the wallpaper sizing, and the class summary presents the type as the device name together with resolution data. So I am dropping the property and its assignment and updating the summary to describe only the physical resolution.

The null return path stays as it is. The risk is other code that reads DisplayInfo.DeviceName, such as logging, monitor matching or serialization. I still need to look for those usages across the project and either remove them or get the name from the device enumeration directly. Any test should pin down that the returned DisplayInfo reports the current mode's dmPelsWidth and dmPelsHeight, and that the function still yields null in the failure case.